In the alarm history list adapter, the local variable that holds each row's history record is named `alarm`, even though it holds an AlarmHistoryEntry and not an alarm. This misleads anyone reading the row-binding code, especially next to code that does deal with real alarms. The name should match what the variable holds. Behaviour must stay exactly the same.

Right now GetView takes the AlarmHistoryEntry at `position` from `_items` and stores it in a local called `alarm`. It then fills five TextViews from it: the timestamp formatted with AlarmManagerHelper.DateFormat, the state, the status, the response and the operator name. The name is the only problem. The type is a history entry, and the codebase also has real alarms with Ids, used for example in the SelectedAlarms click handler elsewhere. So `alarm.AlarmTimestamp` suggests the wrong kind of object. I'm renaming the local to `entry`, which matches the type's suffix. This fits the same cleanup elsewhere: vague names like `sr`, `param0`/`param1` and a LayoutParams object called `relativeLayout` are getting descriptive ones.

This is a pure local rename inside one method, so there is nothing outside GetView to update. The property names stay as they are, along with the format string, the resource ids, and the comments about culture-based formatting and adapter notification. No test needs to change. If one exists, it should still show the same five fields in each row.